The shared test step that brings a user from the title into the main menu only works for a brand-new account. It always clicks through the day's login bonus dialogs, so it cannot bring a saved account back in after a restart, when those dialogs may not appear. It also throws away the server calls made on the way. Tests for settings, the unit library flags and moving save data to a second device need both: re-entry for an existing account and the list of calls the server handled during start-up.

Today `ToMainMenu` creates a user with `h.NewUser()` and presses start on the `TitleMenu`. It then plays the OK clicks on `m_UILoginBonusDialog` and `DialogButton1` without checking whether they are there, waits for the world map, calls `h.TakeServerLog()` and discards the result, and returns the new user id. A second start on the same account, after `h.Restart()` or on a second device, can reach the world map without any bonus dialog. Those unconditional clicks then have nothing to hit. And a test that wants to assert that `save_local_flags` was sent on the first boot, or was not sent on the next, has no way to see the log.

I'll split the step in two. The title-to-world-map part becomes its own public step for an already saved account. `ToMainMenu` makes the user and then delegates to it. Both return the server log instead of the id. Callers can read `ClientData.m_ComPlayerData.user_id` when they need the id. Any existing callers that used the returned uint still need a look.

Instead of adding a flag saying whether dialogs are expected, I'll wait until either the world map is reached or the bonus dialog exists, and click only in the second case. That way callers don't have to know whether this is the day's first login. The world-map check moves into a helper. It has to guard `MainMenu.Instance` against null, because it is now polled as soon as the main menu scene is loaded. One thing to check is whether the bonus dialog could show up only after `ComManager.IsEnd()` and `menuActive` already hold, which would let the step return too early.

Tests should pin down that the first boot's log contains `save_local_flags 1000`, that a restarted start through the new step does not, and that `ToMainMenu` works on the second device in the transfer test.